The origin stamp on business objects is inconsistent. One path sets BT_ST_Herkunft.Online/Offline, and another sets DeutscherBestandsbereich/DeutscherStandardbereich. These should be the values the BT_ST_Herkunft enum actually defines for online and offline. Every path that records origin via SetzeInfoVersion should produce the same value for the same ConfigCollection.isonline setting.

Right now this method chooses between BT_ST_Herkunft.Online and BT_ST_Herkunft.Offline based on ConfigCollection.isonline. It passes that choice, along with cp.IsDirektlink, to store.BusinessObject.SetzeInfoVersion. The matching setInfover path makes the same kind of choice but uses DeutscherBestandsbereich and DeutscherStandardbereich, so the two paths disagree. Online and Offline are probably not the member names the enum defines. The members meant for this seem to be CalneDexOnline_0 and CalneDexOffline_1, so I will use those in both places.

I will keep the isonline branch and the direct-link argument exactly as they are. Only the enum members change. I am not adding any mapping layer, because the enum already has the right values.

While I'm in this file I will drop the using directives for SYRIVO.Net.DM.Zendelio.Kunde and SYRIVO.Net.BL.Schnittstelle. They appear unused, but I still need to check that the file compiles without them.

A test should confirm two things: isonline true gives CalneDexOnline_0, and isonline false gives CalneDexOffline_1. It should also confirm that both paths produce the same value.